Building a text shape whose string has no outline, such as one made only of spaces, currently throws an exception when its start and end points are worked out. A text shape with nothing to draw should build without crashing. StartPoint and EndPoint should simply keep their previous values.

At the end of building the outline, the code reads StartPoint from the first float pair of data and EndPoint from the last pair. Build(Point) appends X then Y, so data is a flat list of floats. When the text produces no outline, which happens with a string of only spaces, data is empty. Then data[0] is out of range and the whole build fails. The existing comment already admits this. I don't want to invent a point, such as the origin, because a made-up point could send a route to the wrong place. So I'm putting the assignments inside a check that data holds at least two entries, meaning one full pair. When there is no pair, the points keep whatever they held before.

Edge cases: an empty list must not throw. A single pair must set the start and end to the same point. I'll update the comment to describe this behaviour. Callers that read StartPoint or EndPoint after building text with no outline probably still need a look, because they will now see stale or default values. A test should build all-space text without an exception. It should also check that one-pair and multi-pair data set the start to the first pair and the end to the last pair.